In ProductStructLoad, the SQL string is declared as empty and then immediately overwritten by the real query on the next line. This redundant assignment adds noise and draws an analyzer warning. The query should be built in a single declaration with unchanged behaviour.

Right now ProductStructLoad declares SQL as an empty string, then overwrites it straight away with a ternary on ParentID. When ParentID is 0 it selects rows where ParentID IS NULL; otherwise it filters on the @ParentID parameter. The empty string is never read, so the first assignment is dead. I'll fold the ternary into the declaration itself and leave the two query texts, the OleDbCommand construction and the conditional AddWithValue untouched.

I could also turn SQL into a const or inline it into the command constructor. But the value depends on ParentID, so a const won't work. Keeping a named local makes the query easier to read and to step through in a debugger. Nothing else in the method depends on the empty initial value, so the edge cases stay the same. ParentID 0 still maps to the root query with no parameter, and any other value still binds @ParentID. A test only needs to check that root and child loads return the same rows they did before.